Frame building and the CRC routine in this Modbus helper are harder to read than they need to be. A single data-length byte gets wrapped in an array and reversed for no reason, and the CRC accumulator has a meaningless one-letter name. The goal is to tidy both spots without changing any bytes sent on the wire or any computed checksum.

When the write frame is built, the data-length value is converted with Convert.ToByte, placed in a one-element array, reversed, and added to the byte list. Reversing a one-element array does nothing. The code probably copies the multi-byte pattern used for _writeLength just above it. Adding the byte directly gives the same output and makes clear that this field is one byte. Convert.ToByte still throws if dataLength is above 255, so that behaviour is kept. The other fields really are multi-byte and their reversal matters, so I leave them alone.

In ToModbus, the accumulator `a` gets renamed to `crc` everywhere. The comment already describes it as CRC-16 with start value 0xFFFF and reflected polynomial 0xA001. The algorithm, the start value, and the high-byte-first return order stay the same, and DataCheck depends on that order. A test should fix the exact frame bytes for a known write request, including the length byte and CRC, and check ToModbus against a known Modbus CRC vector in the current high-then-low byte order. Both results should match before and after this cleanup.